The Magnet and Hover perks don't expire the way they are described. A magnetized enemy is supposed to be unable to move, attack or return fire until the end of its owner's next turn. A hovering unit is supposed to keep that ability until its own turn ends. The turn-change code only resets Moved, Attacked and Entrenched, so these perk effects are never cleared. Separately, the game-over statuses still use the old White/Red naming, but the status enum now names the players Player1 and Player2.

At the end of a turn, the end-turn routine clears Moved and Attacked on the ending player's units before MoveNumber flips. Once the new player is current, it clears Entrenched on that player's units. Nothing touches Magnetized or Hover, so a unit that gets either flag keeps it for good. Both perks are meant to last until the end of their owner's turn. For Magnet, that is the enemy's next turn. For Hover, it is the current turn. So both belong in the end-of-turn clear for CurrentPlayer, not the start-of-turn one. Clearing Magnetized at the start of the victim's turn would make the perk do nothing.

I'd rather not keep growing inline masks at each site, so I'll name two flag groups: ClearAtEndFlags and ClearAtStartFlags. These sit next to the UnitFlags definitions, which still need a look, and then the two loops here use them. The comment on the end-of-turn loop should explain why Magnetized and Hover are cleared there.

TriggerWin and TriggerResign also need the renamed statuses, Player1Won, Player2Won, Player1Resigned and Player2Resigned. The enum values travel as ints and must still match NetworkTypes.GameStatus, so they should line up with the old ones. Tests should cover three things. A magnetized enemy stays frozen through its next turn and is free again after it. Hover is gone after its owner ends the turn. Entrenchment still clears when its owner's turn begins.